The three menu commands that read a file (Open, Add Glow Data and Load Material) each carry their own copy of the same steps. Each asks for a path. Each stops if the user cancels. Each tries to read the file and shows a message box if the read fails. The only differences are the filter, the message wording and the title. This duplication makes the handlers tedious to keep consistent, and any fix to how a failed read is reported has to be made three times. I want these handlers to share one behaviour. The filters, messages and titles users see today must stay exactly as they are.

Today tsmOpen_Click, tsmAddGlowData_Click and tsmLoadMaterial_Click each call askFile with a new OpenFileDialog and return on a null path. Each then wraps its reader (openFile, addGlowData or loadMaterial) in a try/catch that shows a message box. The message is built from a prefix, Path.GetFileName(path), a blank line and ex.Message, under a per-command title. Open also checks confirmDiscard before asking for a file. All that varies is the filter string, the message prefix, the title and which method reads the path. That makes it a natural fit for one private helper taking those four things, with the reader passed as an Action<string>.

I prefer a delegate over something like an enum switch inside one handler. With a delegate, each handler keeps its own short line, and the helper never needs to know about glow data or materials. The confirmDiscard check stays in tsmOpen_Click and guards the helper call. That way, if the user declines to discard, no dialog appears, same as now. openFile and loadMaterial can probably be passed as method groups. For addGlowData I'll use a lambda, because its return type or overloads may not convert cleanly to Action<string>, and that still needs a look. The prefixes must keep their trailing space, "Cannot open ", so the final text is unchanged, and the titles stay "Open", "Add Glow Data" and "Load Material".

No other code needs to change, since the handlers keep their names and event wiring. A test, or a manual check, should confirm four things for each command. Cancelling the dialog does nothing. A read that throws shows the same text and title as before. A successful read calls the right method with the chosen path. Declining the discard prompt for Open shows no file dialog.